Several spots in the game manager use names that hide what the code does. The spawned normal-ball component goes by a cryptic abbreviation. The pooled item object in the debug item spawn is called "download", and the position variables carry leading underscores as if they were fields. The coroutine that replays a touch after a scroll reset is named as though it were throwaway test code. This makes the class harder to read and maintain. Rename these locals and the coroutine to say what they hold or do, with no change to runtime behaviour.

Right now the block that pulls a "BallNormal" object from the pool stores its Ball component in a local called Sb. It null-checks that local, adds the object to the game-object set, adds it cast as Ball_Normal to the normal-ball set, and adds it to the ball set. Sb says nothing about what it is, and it reads like a leftover from some other type. I want to call it ball, since it is exactly the Ball component of the pooled object.

The item-spawning block is worse. It pulls four items from the pool by key: "ItemFloor", "ItemSubBar", "ItemMissile" and "ItemNormalUp". Each one lands in a GameObject named download, which has nothing to do with downloading. The layout uses _x, which starts at -2.0f, and _add, which is 1.25f. These build _pos at y 3.0f, so the items sit at x -2, -0.75, 0.5 and 1.75. The underscore prefix usually marks private fields, but these are plain locals, so a reader can easily think they are shared state. I plan to rename download to itemObj, _x to posX, _add to gapX and _pos to pos. The values, the order of the pool lookups, the itemSize scaling and the calls to Instance.AddGameObjectSet all stay the same.

The coroutine started after scrollTouch.Reset() is called TestTouch. Its own comment says it waits one frame so the replayed press arrives after the reset and resize have settled. So it is not a test but a touch replay, and I'll rename it ReplayTouch. The StartCoroutine call uses the method itself, not a string, so the compiler checks the rename. The method has no access modifier, so it is private to the class. Before I finish, I still need to search the file for any string-based StartCoroutine or StopCoroutine naming "TestTouch", because those would break silently. A broader search for the old name, in case anything reflects on it, is also worth doing.

I am keeping this to renames only. I could fold the four near-identical item blocks into a loop over the pool keys, or pull the pool lookup into a helper. That would change structure and make the review more than a rename, so it belongs in a separate change. The same goes for the comment on the ball block, which explains that a Ball that is not a Ball_Normal gives null from the cast, and that null then goes into normalBallSet. I am leaving that comment and that logic untouched here, so this rename does not quietly change behaviour. Any change to that handling should be its own change.

For edge cases, the out parameter for the item pool stays one variable that is reused across the four TryGetNextObject calls, as before. Each call overwrites it, and each if-block uses it only when the call succeeds, so renaming it does not change which object gets scaled or registered. The ball local lives inside its own if-block, so renaming it cannot shadow or clash with anything else.

No automated test covers this yet. A quick play-mode check should confirm the same results as today. A normal ball still spawns and ends up in the game-object, normal-ball and ball sets. All four items appear at y 3.0 with the same 1.25 spacing from x -2.0 and at itemSize scale. A scroll reset still replays the touch one frame later. If a play-mode test is added, it should check the item positions and that the replay happens after the reset.